The calibration view models refer to the ordinary, non-manufacturer calibration role under several unclear, inconsistent names. This screen should use the same single user-role name as the rest of the app, so saved auto-calibration records are still marked as user records rather than manufacturer records.

Right now the auto-calibration save view model defaults its public Role field to CalibrationRole.MAINTAINER. When building the module record, it sets RecordType.IsMfr to false only when Role equals that member, and to true for every other role. Other view models, the submit model and the remote FLUKE6270 calls spell what is probably the same user role differently, such as Set, Control, Sensor, Cal, Measure and 压力. The enum is being consolidated onto CalibrationRole.User. That means the default here and the IsMfr comparison both have to move to User together. If only one moved, a view model left at its default would have its saves flagged as manufacturer records.

I keep the inverted ternary as it is and only change the member it compares against, so behaviour for any non-user role is unchanged. The sibling view models, the submit model and the remote FLUKE6270 calls need the same rename. Callers that assign Role after construction still need a look to confirm they pass User for user calibrations. A test should pin down two things: with the default role, the saved record has IsMfr false and RecordType.Value Calibrate, and any other role yields IsMfr true.